Several test classes each read the plug-in's saved config file on their own. LayoutTests and ModuleTests each define an identical private helper for it, and another test reads the file inline twice. The same one-line file read is written out in several places. That clutters the tests and invites drift if the way we read the saved config ever changes, for example a different path or a flush first. I want one shared way for any test to get the saved .cfg text, used consistently everywhere. Test behaviour should stay exactly the same.

Right now LayoutTests has a private static `Cfg(HostSession host)` that returns `File.ReadAllText(host.Plugin.Config.ConfigFilePath)`. ModuleTests declares the same helper word for word. A third test class skips the helper and calls `File.ReadAllText(host.Plugin.Config.ConfigFilePath)` inline: once to capture `cfg` after startup, and once inside an `Assert.Contains` for `ShowSortNameButton = false`. All of them mean the same thing, "the plug-in's .cfg file as saved", and they probably compute it identically. There is no bug. The need is duplication, and the risk is that one copy gets changed and the others don't.

The natural home is the static `Host` class. The tests already go through it for `Host.Start`, `Host.Find` and `Host.Rect`, so `Host.Cfg(host)` reads the same way as those. I'll add an `internal static string Cfg(HostSession host)` there with a short summary comment, placed next to the existing `Find` and `Rect` helpers. Making it `internal` matches the neighbouring members, and since every test class is in the same assembly, that is enough.

I could instead hang it off `HostSession` as an instance member, e.g. `host.Cfg`. It reads nicely, but the call sites already go through `Host` statics such as `Host.Rect(...)` in LayoutTests' own `Rect` wrapper, so a static on `Host` is the smaller, more consistent move. I'll also avoid keeping thin private wrappers in each class that forward to the shared one. That would leave the duplication in name only. Each call site should say `Host.Cfg(host)` directly.

The body has to stay a fresh `File.ReadAllText` on every call and must not cache anything. Several tests depend on that. In LayoutTests one test captures `cfg` before a drag and asserts the file is unchanged afterwards. The toggle and TakeAll tests read the file twice, expecting first `true` and then `false`. The ModuleTests visibility tests do the same round trip. A cached value would silently break every one of these. Each test uses its own `HostSession`, so passing `host` keeps the path tied to the right plug-in instance.

The other edits are mechanical. In LayoutTests I remove the private `Cfg` and change every `Cfg(host)` to `Host.Cfg(host)`: the toggle, drag-saved, no-op drag, toolbar side and TakeAllInside assertions. In ModuleTests I remove its private `Cfg` and update the position, visibility, armor display and dock-reset assertions the same way. In the third class I replace both inline reads. I should check whether `using System.IO;` is still needed in the test files that no longer call `File` directly. Leaving it is harmless, but the helper's file does need it. The private `Rect` wrapper in LayoutTests and `Window` and the others in ModuleTests stay as they are, since they aren't duplicated.

Nothing new needs testing. The existing assertions are the check, and they must pass unchanged. The ones that matter most are the no-op drag test that compares two reads with `Assert.Equal`, and the toggle tests that must see the file change between reads. Together they prove the shared helper still reads the saved file live.